Connecting to a host whose first resolved address is IPv6, or to an IPv6 literal, fails: the connection only works over IPv4. And when a connection attempt fails, whether while starting or when the connect completes, the failure is only logged. The caller never learns about it, so the UI waits for a connect that will never arrive. Connections should work over IPv6, and a failed attempt should reach callers the same way a lost connection does.

Right now Connect resolves the host (taking AddressList[0] when isDNS is set), builds an IPEndPoint and then always creates the socket with AddressFamily.InterNetwork. An IPv6 address therefore can't connect. The existing comment even says so. The fix is to build the socket from ipAddress.AddressFamily. That keeps the single-address behaviour and covers both families. I'm not trying each resolved address in turn. That would be a bigger change to the connect flow, and the comment only needs to say that the socket takes the family of the chosen address. The second gap is failure reporting. Both the catch in Connect and the catch in ConnectCallback only call DebugPanel.Log, so onConnect never fires and nothing else does either. A failed read already goes through onDisconnect. I'll raise onDisconnect, null-checked, with the same "Bağlantı sırasında sorun oluştu." reason in both catch blocks, so there is one failure path for callers. The callback comment needs updating to match. The timestamp set after the try/catch stays as it is.

onDisconnect may now fire from the async callback thread, so probably check that subscribers can handle that. The test should connect through createConnection to a listener on "::1" and expect "connected". It should also connect to a 127.0.0.1 port whose listener has been stopped and expect "lost". It waits on a BlockingCollection with a timeout and calls CloseConnection in finally.